The `ScoreMuertePlay` method in `ContadorMuertePlay` is hard to read because every digit assignment wraps `cifras[i]` in an explicit `(GUITexture)` cast. Other scripts in the project carry the same kind of redundant casts, such as `(bool)false`, `(float)0` and nested casts around `Camera.main.audio`. We want these scripts to read like ordinary hand-written C#. The cleanup must not change behaviour: every value of `num` must still show the same three digit textures as it does today.

`ScoreMuertePlay(int num)` sets the textures of three digit slots, `cifras[0..2]`, from `texturaNumeros` according to `num`. A value of 0 gives digits 1,0,0. A value of 1 gives 0,7,5. A value of 2 gives 0,5,0. A value of 3 gives 0,2,5. Anything greater than 3 gives 0,0,0. A negative `num` matches none of the branches, so it leaves the digits as they are. Each assignment casts the element to `GUITexture` before reaching `.texture`. That cast only does anything if `cifras` has a weaker static type.

I plan to drop the casts and write `cifras[i].texture` directly. This is only valid if `cifras` is declared as a `GUITexture` array, or as some other collection whose element type exposes `texture`. I need to check that declaration first. If it is typed more loosely, I should tighten the field type instead of keeping the casts, and confirm that the inspector-assigned references still serialize. I will leave the branch structure and the exact texture indices alone. Folding them into a table is tempting, but that would be a logic change, and this pass is meant to be pure noise removal.

The same cleanup goes through the other scripts. `GUI_barra` initializers and its `Rect` arguments lose their redundant casts, and `EsperaInicialLogo` can call `Camera.main.audio` and `guiTexture` directly. Those rely on the properties already having the right types. A test should check that the project compiles and should pin the digit mapping for `num` values 0, 1, 2, 3 and 4. It should also check that a negative `num` leaves the existing textures untouched.